The "Replace with" box in the find/replace area shows the wrong grey prompt text. It should read as the Replace command's caption without its mnemonic ampersand, the same way the Find and Go To boxes take theirs from their commands. Separately, printing a page leaks a string-format object each time.

In the setup code, each cue banner comes from `GetCommand(...)`.Caption passed through `TextUtil.StripMnemonic`. The find box uses `TextCommand.CmdEditFind` and the go-to box uses `TextCommand.CmdEditGoTo`. The replace box, however, looks up `TextCommand.WidReplaceWithCtrl`, which is the control's own identifier rather than the Replace command. So its prompt comes from whatever caption that id resolves to, probably empty or wrong. Pointing it at `TextCommand.CmdEditReplace` fits the pattern of its neighbours. I won't add a separate resource string, because then the prompt could drift from the command's caption.

In the print-page handler, `format` is used by `DrawString` for the header and is never disposed. That leaks a GDI+ handle on every page. I dispose it right after its last use, just before the rule line is drawn. I still need to check that nothing further down in the handler uses `format`. A test should assert that the replace box's cue banner equals the stripped `CmdEditReplace` caption.